Starting the host with `--platform` crashes with an exception if the value is missing or misspelled, and only Google Play and PC have platform prefabs in the load scene. The host should accept any platform the game's load scene supports, matched case-insensitively. A bad or missing value should give a clear message listing the valid platforms and a failing exit code.

Today Program hands `args[platform + 1]` straight to `Enum.Parse<NorvitiaPlatform.PlatformType>` with ignoreCase. If `--platform` is the last argument, the index runs past the array and throws. An unknown name throws from Enum.Parse. Neither tells the user what is valid. Enum.Parse also accepts any member of the enum, and probably numeric strings too. Yet the SceneLoad built in Scenes only has GooglePlay and Pc prefabs, so some accepted platforms have nothing to load. I am extending Scenes to build a prefab for each of Amazon, GooglePlay, iOS, MacAppStore, WindowsUniversal, Web and Pc.

In Program I am matching against an explicit list of the platforms with prefabs, case-insensitively, rather than using Enum.TryParse. That keeps the accepted set tied to what SceneLoad can load, and the same list goes into the error text. The matched canonical name is then parsed exactly. Both the missing-value and unknown-name cases give null, print to stderr, and return 1. Main must return an int for that, so its signature needs a check. Tests should cover a lowercase name like "web" starting up, an unknown name failing with the list, and `--platform` as the final argument failing the same way.